In ShowPhrase, the local that holds the target fill value is named `time`, which reads like a duration next to the 3-second tween. The name should say it is the fill amount. The tween setup should also be shorter, and behaviour must not change.

Today ShowPhrase sets a local called `time` to 0, or to 1 when `show` is true. It kills any tweens on upperPhrase. Then it either tweens `fillAmount` to that value over 3 seconds or assigns it directly. The value is the target fill, not a time, and the name is easy to confuse with the real duration argument, 3f, in the same call. I'm renaming it to `fill` and using it on both the tween path and the direct-assignment path.

The GoTweenConfig is built in three statements into a variable that is used only once. I'll chain `floatProp` onto the constructor inline inside Go.to. That relies on `floatProp` returning the config, and the other controller already chains the same way. The kill before the branch stays, so a hide still can't be overwritten by a running show. A check should confirm that show and hide still reach a fill of 1 and 0, with and without animation.